The FT01 flash-test status code no longer builds. The result and status flags it uses, such as Fail, Interrupted, Pass, Limit, Noise, IBreakdown, Ready and AdapterReady, are now typed flag objects, not plain numbers. The NoneMeasure and PreFlashTestMeasure constructors also take different arguments now. The status builder still has to produce the same uint result words and status bits as before. Pass/fail, interruption, breakdown and noise reporting for flash tests must stay the same, and the project must compile again so the PAT98 status work that depends on the FT01 board can go ahead.

The FT01 status builder works on numeric words. It assigns `ResultsFlags.Fail | ResultsFlags.Interrupted` straight to `measure.Results` and ORs in `CheckBreakdown`. The limit helper builds a uint `flag` from `Indefinable`, `Pass`, `Fail` and `Limit`. `CheckNoise` returns either 0 or `ResultsFlags.Noise` as a uint. `SetStatusFlags` is called with `Status.FlagReady` and `Status.FlagAdapterReady`. All of this assumed the flags were uint constants. The result flags are now objects that convert implicitly only to ulong, and the status flags have probably changed the same way, so none of these sites compile.

I could widen `measure.Results`, the helper return types and `SetStatusFlags` to ulong or to the flag type. That change would spread through every measure prototype and every family that reads result words, which is far more than this file needs. The least disruptive fix is to keep the uint words and convert at each use site with an explicit `(uint)` cast. For a combination like `Fail | Interrupted`, I cast the whole expression. The flag type's own `|` combines the values first, and the single cast then yields the same word the old constant OR produced. The OR-assignments keep their meaning. For the interrupted path, that means results already on the measure are kept and only the extra bits are added.

The risk is narrowing. The conversion goes through ulong, and a `(uint)` cast in the default unchecked context silently drops anything above bit 31. Before relying on this I need to confirm that every flag used here, and `FlagReady` and `FlagAdapterReady` too, still fits in 32 bits. If any of them has moved higher, the casts would quietly lose it, and widening would be the correct fix after all. The ternary in `CheckNoise` also needs its branches to agree, and casting the `Noise` branch to uint makes both sides uint.

The constructor changes are separate. `NoneMeasure` now takes an argument, and I pass null in the two fallbacks used before the first fast or ramp readings arrive. `PreFlashTestMeasure` now takes a fourth argument, and I pass 0 in both the mains-voltage-alert path and the normal pre-measure path. What these new parameters mean is unclear to me from here. I still need to check that null and 0 are accepted and act as neutral defaults, and do not change how the measure or its pre-measure voltage `U` is reported. One using directive in this file is no longer needed and can go.

Other code that reads these words needs a look as well. The new PAT98 status code takes the FT01 board's status when that board is measuring and neither the PAT board nor the MPI board is, and then overwrites `FlagsType` on both `PreMeasure` and `Measure`. It therefore depends on this builder producing non-null measures with unchanged result bits.

Tests should pin the exact result words. An error or a warning should give `Fail | Interrupted` plus the breakdown bit when the current is above the upper limit. The in-progress state should give `InProgress`. An interrupted measure should keep its earlier bits and add `Interrupted`. For the limit helper, having neither limit set should give `Indefinable`. A too-high reading with only a lower limit should pass, and a too-low reading with only an upper limit should pass. An out-of-range value should give `Fail` and `Limit`. `CheckNoise` should return 0 only when both `iC` and `iR` are present and non-empty. Ready should be set only in PreMeasure, with a valid voltage and no warning count at all.